When a constant's value is changed in the property grid, the new number is stored, but the label drawn on the constant in the diagram can keep showing the old number. The grid and the diagram then disagree until the value is edited some other way, and possibly even after the project is saved and reopened. The label on a constant should always show its current value, whichever way it was set. Pressing Escape in the in-place box over a constant should still leave the value untouched. This matters because users read values straight off the diagram.

The property object that the grid edits has a Value setter. It assigns _value and raises OnPropertyChanged(nameof(Value)), and that is all it does. It holds a reference to its element, but it never tells the element to redraw. The in-place editor over a constant probably goes through a path that refreshes the constant's text itself, which is why the existing test passes: it only ever set values by typing into that box. A value set from the grid reaches the model but not the "textTitle" primitive. If the label text is saved with the project, the stale text probably survives a save and reopen as well.

The cleanest fix is in that setter. When the element is an ElementConstant, it should call UpdateTextValue() right after _value is assigned and before the change notification. The same property class probably serves other element kinds, so I use an `as` cast with a null-conditional call, and non-constants are unaffected. I could instead hook the PropertyChanged event on the constant side or refresh the view after every grid edit. That would spread the fix across subscribers and add a second way for the label and value to drift apart. The setter is the single place every grid edit passes through, so it is the right spot.

The existing test, AConstantOfAReopenedProjectKeepsItsValue, needs to exercise the grid. It should click the constant so the grid selects it, then walk from the selected GridItem up to the root. From there it finds the category children and the row whose PropertyDescriptor.Name is "Value", and sets "5" through that row's SetValue. This is the same route a user's edit takes. After saving and opening the file again, the test checks that the constant's "textTitle" NTextPrimitive reads "5".

The test also covers the in-place box. Typing 7 and pressing Escape must leave Value at 5. After that, the box must still offer "5", and committing 8 with Enter must make 8 the whole value. To support this, the typing helper gets an optional key parameter that defaults to Enter. A small local Constant() lookup replaces the repeated LINQ query over the active layer's nodes. The doc comment on the test should describe the property-grid route and the Escape step.